The transform-cache property is misspelled "CatchedTransform" on Slot, and the same typo appears in several other classes (and "CatchedPosition"/"CatchedRotation" in Orbit). It should read "Cached…" everywhere, so the public API is readable and searchable and new code stops copying the misspelling.

Slot stores its own transform in Awake into a public property, CatchedTransform. Position reads and writes through it, and the orbit creation code parents new Orbit objects to it. The name is simply a misspelling of "cached". Because it is public, other classes reach it directly. MapController reparents slots through it, SlotLabels uses it as the label parent, and Player points its particle rotation target at NextSlot's cached transform. Enemy, Player, Orbit and ComboUI each carry their own copy of the same misspelled property. Orbit also has CatchedPosition and CatchedRotation.

I rename all of them together. A partial rename would not compile: every caller of Slot, Enemy and Player must switch in the same step. This is a pure rename, with no change in caching or behaviour. Some of these components may be referenced by name in scenes or prefabs, and other changed files should probably still be checked for remaining uses. Beyond that, a clean compile is the real test.